Several typed DataSets each set up the ID column on their own, with the same settings every time: a long, auto-incrementing downward from -1 by -1, and the table's primary key. The session DataSet has a private copy, the platform DataSet has another, and one platform table writes the settings out inline. These copies can drift apart, and imported rows only merge correctly by ID if every table agrees. I want one shared definition of the ID column that all these DataSets use. The columns and keys each table ends up with should stay exactly as they are now.

In the session DataSet, a private static AddIdColumn on the outer DataSet class adds an "ID" column of type long. It sets AutoIncrement, with AutoIncrementSeed -1 and AutoIncrementStep -1, and makes that column the table's sole PrimaryKey. The nested DOCUMENT, PLATFORMDOMAIN, PLATFORMUSER and PLATFORMUSERPROFILE tables call it first in their constructors. The platform DataSet has a word-for-word copy whose comment gives the reason: imported rows merge by ID. Another platform table, APPLICATIONINSTANCE, builds the same column inline. Three copies of one rule invite a change to one and not the others.

I'll move the body into a single internal static helper in the alrorio.data namespace and have every constructor call it. The session and platform namespaces sit under alrorio.data, so they can probably reach the helper by its simple class name without a new using. I could instead keep one private copy and have the others forward to it, or make a shared base table class. A base class doesn't fit, because these tables already derive from TypedTableBase<T> or DataTable. A plain static helper taking a DataTable works for both kinds of table. AddRuleColumns stays private in the session file, because only that DataSet uses it.

The helper's body must match the old one exactly, including the order of the calls. The ID column has to be the first column, so the column order and any index-based access behave as before. Setting PrimaryKey after the auto-increment settings is also unchanged. Marking it internal assumes all these DataSets live in one assembly, so I still need to check that. If one of them sits in another assembly, it cannot see the helper. Every caller in the session and platform files switches to the qualified call, and the old private methods go away so nothing calls them by mistake.

A test should build each affected table and check four things. The table has an "ID" column of type long. The column has AutoIncrement set, with seed -1 and step -1. It is the only column in PrimaryKey. It is at index 0. Adding two rows should give IDs -1 and -2. Merging a table that holds a row with an existing ID should update that row instead of adding a second one, because that merge behaviour is the reason the settings must be shared.